Forms decide whether to apply their high-DPI layout and image resizing by reading differently named properties on the current user info. In this output form the check reads `ScaleImagesForDpi`. Other forms read unrelated-sounding flags such as `DebugMode`, `LogoFlag`, `ShowMessage` or `ProbPlot`. Each form gates the same scaling behaviour, so every form should consult one consistent "is scaled" setting. Then scaling turns on or off uniformly everywhere.

Today `ApplyDpiLayout` in `OutputFrm` checks `GlobalSettings.CurrentUserInfo.ScaleImagesForDpi`. If that is true, it resizes the Recent, Favorites and Current button images through `ImageFactory.ResizeImageForDPI` with a factor of 1. Other forms do the same kind of DPI adjustment: moving rectangle shapes by a pixel, growing form height, swapping icons. Each one is gated on its own property, and several of those names have nothing to do with scaling. The cause is that one concept is spread across many flags. A user with scaling on could see some forms adjusted and others not, depending on which flag happens to be set.

I'll point this condition, and the matching checks in the other forms, at a single `IsScaled` property rather than trying to keep the separate flags in sync. Inside the block nothing changes. `IsScaled` still needs a check that it exists on the user info type and is set from the real DPI state. I also want to confirm that nothing still relies on `ScaleImagesForDpi`. A test should show that the button images are resized exactly when `IsScaled` is true, and that other forms follow the same flag.